The UI script no longer compiles: it imports the Evdarel namespace and compares against GameManager.GameTypes.GAME, neither of which matches the current GameManager game-type enum. Restarting from pause also picks the wrong screen, showing the game screen only when the player is not in normal game mode.

The resume path compares gm.GameType against GameManager.GameTypes.GAME to decide whether to restore full music volume and show Screens.Game. The restart path compares against the same value, but with !=. That inverts the choice, so a paused normal game restarts onto whatever the else branch shows. GameManager now exposes its mode as GameManager.Type, and the sibling code in ObjectPool already compares against GameManager.Type.Endless. So I am moving both UI checks to that name, dropping the stale Evdarel import, and making restart test equality. Patching GameManager back to the old name instead would only spread the inconsistency.

Other scripts also carry the Evdarel import, and those are being cleaned up as well. I still need to check what the restart else branch shows and confirm the Type enum's members. A test should pause a Game-type run, press restart, and assert that Screens.Game is the shown screen. It should also check that resume restores MusicTrack volume to 1.0.